The web tests sometimes fail when they POST to the program's web port. Between requests the server may drop a kept-alive connection, and Mono does not resend a POST on a dead connection. Requests from the tests to that port should stay reliable across runs and programs.

Today the `post` helper in WebTest and the package download test each build a plain WebClient. That client reuses kept-alive connections from the service point. When the server closes one of those between requests, the next POST goes out on a dead socket. Mono does not retry a POST, so the test fails now and then. The host fixture works around this by closing the connection group once at startup, but that only clears connections left over from an earlier program. It does nothing for drops in the middle of a run.

I want one WebClient subclass in the host, ProgramHost.PortClient, that turns off KeepAlive in GetWebRequest so each request opens a fresh connection. That makes the startup CloseConnectionGroup call unnecessary. Every client of the port should use PortClient. The GET downloads I switch too, for consistency. The other test that builds its own POST can call WebTest.post instead. A run of POST tests in a row should no longer fail now and then.